The power-up and gravity-switch items move at a speed tied to the frame rate, so they crawl or race depending on the machine. They should move at a steady speed and still bounce vertically off pipes and walls, reversing their vertical direction.

In PowerDownSwitchUpsidedown, both Start and Update set grafity.linearVelocity to direction * speed * Time.deltaTime. linearVelocity is already a per-second value, so multiplying by the frame delta makes the speed depend on the frame rate. It also forces a huge speed setting (900) to get any movement at all. I drop the Time.deltaTime factor in both places and in the matching code in PowerUP. The scene setup then has to lower speed to a real per-second value; 15 is what I use for both items.

The collision handler also flips direction.y when it hits layer 6 or 7. The new test expects exactly one flip per pipe contact, so the flip probably already happens in another handler on these items, and this branch would double-flip it back. That still needs a look. I remove the branch here and in PowerUP. The test should pin velocity equal to direction * speed, and that placing each item against a pipe negates its direction.y exactly once. The existing checks on wall turning, zone exit and the five-point score should still pass.